The travel-approval HTML template builds its dataset from a query that returns the descriptive travel columns but not the record's own key or its approval key. That leaves the rows hard to match back to the request being shown. Separately, when the "TRAVEL_LIST" table is missing from the dataset, rendering crashes with a null reference instead of just finding no current row. Rendering should expose both keys for each travel row and should cope with a missing "TRAVEL_LIST" table without throwing.

Today the SELECT built into sqlCmd starts with the concatenated CAN_BUSINESS_TRAVEL expression and YEAR_MONTH, then the sex/confirmation caption columns. PR_KEY and APPROVE_KEY are never selected. Downstream, the code picks the current row from mDataSet.Tables["TRAVEL_LIST"]. When mRowTransf is set it filters by a key. Otherwise it takes Rows[0]. Code that filters by key or follows the approval needs those identifiers as real columns in the table. I am adding PR_KEY and APPROVE_KEY at the front of the select list. That keeps the existing column aliases and their order relative to each other, so anything reading by name keeps working.

Both branches dereference Tables["TRAVEL_LIST"].Rows without checking the table exists. The comment about "WHERE 1=0" shows the intent is to always create the table so it has its columns. But if the fill fails or the table is named differently, the indexer returns null and Rows throws. The simplest fix that matches the current shape is a null check joined with && before the Rows.Count > 0 test in both branches. Then a missing table behaves like an empty one and leaves the selected row unset. I am not restructuring the fill logic to guarantee the table, because the null guard is local and low-risk.

I still need to check whether anything reads TRAVEL_LIST columns by ordinal, since the new leading columns would shift them. Tests should confirm that PR_KEY and APPROVE_KEY appear in the loaded table. They should also cover rendering with the table absent and with an empty table, in both the mRowTransf and the default branch, without an exception.